The workstep's UI code checks the output and limit combo box selections against bare numbers such as 1 and 2. A reader has to look up the comments to learn that 1 means an existing output log or a well-top limit, and 2 means a named output or a depth limit. If the combo order or the mode meanings in the workstep arguments ever change, these checks will quietly go out of step. Validation and control enabling should refer to the same named modes the workstep already defines, so each check reads plainly and shares one definition.

Today the validation routine reads outputCB, topLimitModeCB and baseLimitModeCB through SelectedIndex and compares the values against literals. For the output it uses outMode==1 to demand a good existing log and outMode==2 to demand a non-empty name in outputTB. For each limit it uses mode 1 to resolve a Horizon or Surface from the surface drop box, modes 1 or 2 to require a valid interval, and mode 2 to require a valid MD. It also rejects a top depth greater than the base depth when both limits are in mode 2. The control-enabling method repeats these same numbers to switch on the drop box, text box, surface, interval and MD fields.

The problem is that the meaning sits in comments, not in the code. The numbers come in two separate families, output modes and limit modes, and both use 1 and 2 with different meanings. That makes an accidental mix-up easy to miss. The workstep arguments class probably already names these modes for its own use, so the UI is keeping a second, informal copy of the mapping.

I want the UI to use the names from Alsator.Ocean.InpefaWorkstep.Arguments directly. To keep the call sites short, I'll add using aliases for LimitMode and OutputModeSettings and write LimitMode.WellTop, LimitMode.DepthMD, OutputModeSettings.Existing and OutputModeSettings.Name. I'll leave the SelectedIndex ints as they are and compare them to these members. I could convert SelectedIndex into an enum at each read, but that means casts everywhere and changes how outMode, topMode and baseMode are typed throughout the method. Plain comparison keeps the change mechanical. It does require the members to be integer constants, not enum values, and that needs a check in the arguments class before I rely on it. If they are enums, these comparisons won't compile.

The most important thing to confirm is that the constant values match the combo order: Existing 1, Name 2, WellTop 1, DepthMD 2. Auto and the log-top mode at 0 are never compared explicitly, so they don't need names here. If any value differs, behaviour changes silently, so the check matters more than the renaming. The existing comments about combo indices stay where they are; they still describe the item order in the combos. I need to replace every literal in the validation and enabling code, including the combined check that both top and base are DepthMD before comparing topMD with baseMD. A missed literal would leave the file half converted.

Nothing else in the form's logic changes. The error messages, the ConvertAndCheck calls and the handling of bad text (stored as 0 outside the modes that need it) all stay the same. The dialog code elsewhere is simplified slightly, with the icon handle passed straight to Icon.FromHandle, but that does not interact with this work.

For tests, the main point to pin down is that behaviour is unchanged. Selecting Existing with a deleted log should still raise the bad-log message. Name mode with empty text should still raise "Output log name is not set." Depth mode on both limits with the top below the base should still be rejected. Each mode should enable exactly the same set of controls as before. A small assertion that the named constants equal the combo positions would catch any later reordering.